The partial-backup decompression stream can only be created from a restore engine and exposes a public type tied to the database compression code. It needs to also work with other partial engines, run through a storage session, and know whether it reads a temporary copy. That way partial backup reading isn't limited to restore.

Today DecompressionInputStream is public and its only constructor takes a PartialRestoreEngine plus a raw Stream, which it passes straight to CompressionBaseStream. It also imports the database compression namespace. That import looks unneeded once the partial compression base carries what it needs, but I still need to check that no symbol from it is used elsewhere in this file. Tying construction to the restore engine means any other partial engine can't open a decompressed stream. I'll widen the parameter to PartialEngineBase, take a Melretro.IO.StorageSession, and hand both to the base class. I'll also take an isTemporaryCopy flag so callers can say whether the underlying stream is a throwaway copy.

Since the type is only built from inside the assembly, I'll make it internal rather than public. I need to update every caller of the old constructor and CompressionBaseStream's own constructor to accept the session. I also have to decide what isTemporaryCopy controls, probably cleanup on dispose. A test should construct the stream from a non-restore engine and show that decompressed output still round-trips. For a temporary copy, it should check whichever cleanup behaviour I attach to the flag.